Two problems with the message queue wrapper. A queue it creates gives every user and anonymous network callers full control, so anyone can delete the queue or change its permissions. Only the owner should be able to do that, while everyone can still send and read. Also, an argument failure during setup can end in a null reference error instead of the intended OMSException.

When the queue is created, the code calls SetPermissions for "EveryOne" and for "ANONYMOUS LOGON" with MessageQueueAccessRights.FullControl, then purges and closes it. That grant goes well past normal use. I'll give EveryOne GenericRead | GenericWrite, which covers sending, peeking and receiving, and give ANONYMOUS LOGON only WriteMessage. Deleting the queue and changing its permissions then stay with the owner. I could list individual rights for EveryOne instead, but the generic flags say the intent more plainly. I'll add a comment so nobody widens the grant again without thinking.

Separately, the ArgumentException handler calls m_MessageQueue.Close() unconditionally. If the exception is thrown before the queue object is assigned, which is probably the case when the path itself is rejected, that call throws a NullReferenceException and hides the OMSException with "Argument Failure :" and the message. I'll guard the Close with a null check, still set m_MessageQueue to null, and throw the OMSException. A test should feed an invalid argument and expect an OMSException rather than a null reference error.